Saving and reloading a BigDouble does not always return the exact amount that was saved. Everyday values such as 57.6 can come back slightly off after a round trip. Ordinary amounts should reload bit-for-bit identical to the double they were, and very large or very small amounts should still save and load correctly.

Today FromBigDouble always writes value.Mantissa and value.Exponent, the normalised pair. BigDouble now holds anything between 1e-300 and 1e300, and zero, as the double itself with exponent 0, yet Mantissa and Exponent still report the normalised form. So 57.6 is saved as roughly 5.76 with exponent 1. Rebuilding it means multiplying by a power of ten, and that can land one unit in the last place away from the original. The old constructor's nudging existed to hide exactly this drift. The fix is to store ToDouble() with exponent 0 whenever IsDoubleForm is true, and to keep the normalised pair outside that range. A loader that computes mantissa × 10^exponent then gets the double back unchanged.

The setter in the other save holder needs the same rule, and that is part of this change. I still need to check that the load path accepts a mantissa outside [1, 10) when the exponent is 0, since its normalising of hand-edited data must leave such values intact. Zero should keep saving as (0, 0). Tests should pin down a round trip of 57.6 and similar decimals to exact equality, the zero case, negatives, and a value like 1.5e400 keeping its normalised pair.